The configuration business class no longer builds against the current shared enum and TO libraries. Some type names now resolve ambiguously between the Alnolor and cloud.zalvivik namespaces, and some enum members it references are no longer there under the old names. The file should compile again and keep its current behaviour: the QR code defaults to not being used, and only the steady-state LED event follows the LED strip colour.

The file imports several namespaces, both Alnolor.MGV7 and cloud.zalvivik. At least `EnumEventoLed` and `ParametrosEspeciaisIATO` now probably exist in more than one of them, so the bare names are ambiguous. I'll pin each one with a using alias: `EnumEventoLed` to the Alnolor.MGV7.Comuns.Enums type, which is the one `CorLedDefaultAttribute` is read from, and `ParametrosEspeciaisIATO` to the cloud.zalvivik.MGV.Shared.TO type. Aliases keep the call sites untouched. Fully qualifying every use would work too, but it would clutter the code. Other files in this batch do the same, for example aliasing `EnumMGVTiposQRCode` and `EnumPadraoInfoNutricional`.

The defaults method sets `TipoQRCode` to `EnumMGVTiposQRCode.Desabilitado`, and that member probably no longer exists. The matching "off" value is `NaoUtilizar`, so the default still means no QR code. In the LED colour loop, the steady-state event was referenced as `RansiEstavel`. In the aliased enum it is `Default`, so I switch the comparison and note the old name in the comment. The rules stay the same: with the strip enabled, `Default` gets the dimmed `CorFrisoLED`; with it disabled, black; an empty `CorFrisoLED` keeps the attribute default, and all other events get their attribute default. A test should check these per-event colours for each combination of `HabilitaFrisoLED` and `CorFrisoLED`, and check that a freshly defaulted configuration reports `NaoUtilizar`. I still need to confirm that the persisted numeric values of these enum members did not shift.